The captcha history completion handler throws when the async load fails or returns no objects, because it always takes the first result. It should quietly ignore a failed or empty load so the report does not crash, and should raise the loaded event only when a history record actually arrives.

Right now OnGetCaptchaHistoryCompleted casts eventArgs.Objects to BLCaptchaHistory and calls First(). The doc comment even admits that an empty result makes First throw. It also never checks whether the call succeeded. A failed load probably leaves Objects empty, or maybe in some other state I'd need to confirm, and that ends up as an exception inside an async callback. The fix is to return early when eventArgs.IsLoaded is false, then use FirstOrDefault and return when the result is null. That way OnCaptchaHistoryLoaded fires only with a real object. I'm choosing to ignore these cases rather than raise the event with null, because subscribers would then all need null checks.

I'll update the summary comment to describe the new behaviour. The tests should cover three cases: a not-loaded result, a loaded but empty result, and a loaded result with one or more items. The first two must not throw and must not invoke the event. The third must pass exactly the first item.